When a login fails, callers cannot tell whether the credentials were actually wrong or whether the Active Directory lookup itself failed, so users get a misleading "invalid credentials" response. Also, rights failures can only carry the standard generated message, not a specific explanation.

InvalidCredentialsException already carries flags like IsSupervisor and IsAccountLockedOut so that callers can react to why authentication failed. A failure while querying Active Directory currently probably surfaces as the same exception with no distinguishing marker. That tells the user to recheck a password that may be fine. I'll add a boolean property, settable like the others, that the authentication code sets when the directory check errors out. Existing constructors and the other flags stay as they are. The callers that throw during AD lookup, and the client-facing code that turns these flags into messages, still need to be updated elsewhere.

NoRightsException only builds its message through GetMessage(type, objectName), optionally with an inner exception. I want a constructor that keeps the type and object name but accepts a caller-supplied message, for cases where the generic text is inadequate. It sets _type and _objectName the same way as the existing constructors. Tests should check that the flag defaults to false and survives being thrown, and that the new constructor keeps the custom message along with type and name.